The TimeLine code calls a shared helper class, JNSAG, whose members have opaque names such as a and b, so nobody reading a call site can tell what it does. Maintainers want these call sites to state their intent in readable names, so that capture, drawing and comparison logic can be followed and reviewed.

In this file, JNSAG.b(this, true) runs in two places. One is in WndProc, when propagateMessage_ is set, LParam is zero and the control is Visible. Another is in the handler that checks Visible before touching tmrLeftButtonUp_. In the hide path, right after JNSAI.a(Handle, parenthWnd_), the call is JNSAG.b(this, false). Going by how the other TimeLine files use it (drop and undrop, reactivating after a month pick, releasing when a click lands outside ClientRectangle), b probably turns mouse capture on or off. So I am renaming the call target to Utilities.SetCapture and leaving the arguments and call order exactly as they are.

I am not changing behaviour. Each call keeps its position relative to Hide(), the JNSAI call and the propagateMessage_ reset. The same rename has to land in every other caller, and the comments that mention JNSAG need updating too. The other overloads of a get their own names: DrawRectangleBorder, DrawBorder, CompareForGrouping, CompareByInterval, ToRectangle, FocusControl, RangeMatches, GetObjectDisplayName. Leftover references to JNSAG in files I haven't touched still need checking. A build plus the existing drop-down open and close tests should be enough to catch anything I miss.